The sale-posting code still hands the old "gheyas" service to the accounting and treasury helpers it creates. The rest of the app now works with the Valtelix service. Every sale voucher and treasury receipt path should pass that same Valtelix service, so that shop invoices are still posted correctly and the project builds cleanly with one consistent service name.

This method reads one user's unposted shop invoices: CodeMoadel=1, SaleSystemCode=5, matching CodeUserInsert, null CodeHsSanad, current Salmali. It groups them by Code_Kala and related columns and creates an AccountingServices to build the sales voucher. Only when payReceiveArticleList.Count > 0 does it also create a TrsServices, to map treasury articles and validate the treasury document. Both helpers currently get _gheyasService as their fourth constructor argument. The service these helpers expect is probably now exposed on the base class as _valtelixService. Any leftover _gheyasService reference either fails to compile or passes a stale dependency.

The fix is to pass _valtelixService at both construction sites and keep the other arguments as they are. I could keep a _gheyasService alias on the base class, but that leaves two names for one service. I could also switch the helpers to injection, but that is a much larger change than this rename needs. The same pattern appears in the other SaleServices files, including the return and edit paths where GeneralServices, AccountingServices and TrsServices are built. Those sites have to change together, or the build stays broken.

The treasury branch runs only when receipts exist. A test should therefore post invoices both with and without cash, cheque or card receipts, and check that the sales voucher and, where receipts exist, the treasury document are still created.